Pro-level Author users are sent down the special registration-wizard path when they already hold valid SpeechLive credentials, while those with no SpeechLive account stored never reach it. The wizard should appear only for Pro Author users lacking valid SpeechLive credentials.

Today the branch computes isProDictate, meaning Pro level together with the Author role, and reads the AggregatedClientState from ClientStateController. It then enters the special block only when the state equals ValidSpeechLiveCredentialsAvailable. The comment inside the block says its purpose is to pop up the RegWizard when the ProDictate user has no key saved, WebDrive is on and no SpeechLive account is stored. That is the opposite of the test in front of it. Users with a working account hit the wizard path, and the users it is meant for never do. The cause is an inverted comparison, so I am flipping it to !=. The isProDictate part stays as it is.

Using != means every other AggregatedClientState value now enters the block. The alternative is to list the specific "missing account" states. I still need to check the enum for transient or unknown states, such as a state that has not finished resolving. Such a state could probably trigger the wizard too early, and if so it should be excluded. A test should pin three cases. A Pro Author with ValidSpeechLiveCredentialsAvailable skips the block. A Pro Author in a non-valid state enters it. A user who is not Pro, or not an Author, is unaffected whatever the state.